The in-app tests that open the Incubator still see campaign popups: the event-package offer, the event bonus and the event can. This makes the tests depend on what the campaign fetch returns. These tests should instead start with campaign popups treated as already shown, so the Incubator presents only its own daily check and in-app popups.

Right now one in-app test calls FetchCampaigns(false) before pushing the Incubator. The test after it pushes the Incubator with nothing set beforehand. In both cases it is unclear which campaign popups will show up before Base.popupTodayCheck and Base.popupInapp. The event-bonus test needs Base.mPopupEventBonus to appear, so there I only want the package offer out of the way. I set SceneBase.Instance.PackagePopupOFF = true directly and leave PopupEventBonusOFF untouched. The plain in-app popup test calls the shared helper TestGame.CampaignPopupsShown, which turns off the package, bonus and event-can popups. The quest, adventure and main-screen tests use the same helper.

The main-screen and quest flows that go through the prologue into the Incubator also need a change. With campaigns silenced, the daily check and then the in-app offer come before the quest popup, so those tests dismiss both first. The tests should pin down that order, and that the bonus popup still appears when only the package flag is set.